On Mono, editing a device address in the port's device list makes the cell-edit handler run again and again. Each pass writes the normalized hex address back into column 0, even when that value is unchanged. Address normalization should still work, but without this re-entrant loop, so the grid stays usable under Mono.

Right now the handler for dgvListDeviceInPort takes the text in column 0 of the edited row. It parses it as hex, converts it back to an uppercase hex string padded to two characters, and always assigns that to the cell's Value. Under Mono, setting Value raises the same value-changed event again even when the new string equals the old one. So the handler re-enters, writes the same string, and fires again. On .NET a same-value assignment probably settles quietly, which would explain why this only shows up on Mono.

I'll keep the normalization expression exactly as it is. I'll compute it into a local, compare it with the cell's current text, and assign only when they differ. One non-normalized entry, such as "a" becoming "0A", then causes a single extra event that finds the value already normalized and stops. Bad hex still ends up in the existing catch. Other handlers that write back into their own cell probably need the same check. A test should confirm that "a" becomes "0A" and that an already-normalized value is not written back.